Assigning an expression to a variable whose type is a function block can report the same "cannot assign expression of target type" error twice for one statement. Users should see that error exactly once, so diagnostics stay clean and error counts stay accurate.

In this analyzer method, `TypeFromTarget` resolves the target type. If `environment.GetFunctionBlockTemplate(targetType.Name)` returns a template, the method yields a `ProgramError` built from `Resources.ProgramError_CannotAssignExpressionOfTargetType`. It then keeps going into the `AreEquivalent` check. The existing comment says that check can add a second error with the same text, so a function-block target can get reported twice. Function-block targets are never assignable, so running the equivalence test on them adds nothing but the duplicate.

The simplest fix is to stop the iterator with `yield break` right after the function-block error. I could instead guard the later error with a flag, but an early exit is clearer and means nothing after that point can run for these targets. I'll update the comment to match. A test should assign to a function-block-typed variable, including an expression of the same function-block type if that gave the duplicate, and check that exactly one error comes back. Ordinary assignments between equivalent and non-equivalent types should keep their current results.